Two problems in motion tracking and effect loading. Finishing an auto-track that produces no tracked keyframes currently fails instead of just recording nothing for undo. Also, effects loaded from the timeline engine come out with the wrong length whenever they don't start at zero, because the end position is used where a duration is expected. Both should behave correctly: an empty track records no undo data, and loaded effects keep their true span.

After auto tracking, the code takes the list from GetTrackedBox() and passes trackedData.Head.Pos and trackedData.Tail.Pos into TrackedDataUndoUnit.AddData. The comment there even says this assumes the list is not empty. When tracking yields nothing, Head or Tail is null, or the list itself may be, and the dereference throws. The right behavior is to skip the undo record in that case. An empty range means there is nothing to undo, and inventing a zero-width range would be worse. So I guard on trackedData, Head and Tail all being non-null and update the comment to match. A test should run auto tracking that produces an empty result and assert that nothing throws and no undo unit is added.

In the effect-loading path, EffectItem is built from the converted start and then RefTime.DurationToFrameCount((long)end, durationUnit). The comment calls this an engine span, and the fourth argument is probably a length rather than an end point. Passing the absolute end stretches any effect with a nonzero start by start frames. Converting (end - start) fixes that. A test should load an effect with a nonzero start and check that the resulting item's length matches the engine span. I should still look at EffectItem's constructor to confirm the parameter really is a duration.